Any value that contains "LEFT(" goes into the generated INSERT and UPDATE text without cleaning. A name such as "Turn LEFT(lift) to O'Brien's" keeps its bare apostrophes, which ends the quoted string early and breaks the statement. Only a raw value, one whose key starts with '#' and is written without quotes, should keep the quotes of a LEFT( expression. Every other value should be cleaned as usual.

Date text also fails outside English cultures. Under de-DE the date formatter returns an empty string, so a date cannot be written and read back. Dates should round-trip and pad correctly under en-GB, en-US, de-DE and ja-JP.

Today wTrim and wTrim_New skip their cleaning whenever the data contains "LEFT(". wTrim normally turns quotes into spaces, and wTrim_New doubles single quotes. The four insert and update builders call them on every non-null value and pass only the value. The builders know whether the key starts with '#', but that is used elsewhere, so the trim functions cannot tell an expression the caller means to write raw from ordinary text that happens to mention LEFT(. The current tests pin this loophole: they expect "LEFT(N,'x')" to come back unchanged from both trims.

I could try to recognise a real LEFT( call by looking at the text itself. That guess would always be wrong for some input. The caller already has the real signal: a '#' key means the value is written without surrounding quotes. So I give both trims a Boolean bRaw parameter that defaults to false. The builders pass sValue.StartsWith("#"), and a value keeps its quotes only when it is raw and contains "LEFT(". Because of the default, any other caller of wTrim or wTrim_New falls into the cleaning path, which is the stricter behaviour. Those callers still need a look to confirm that none relies on the old exemption.

For edge cases, a raw '#' value without LEFT( is still cleaned, as before. A quoted value that mentions LEFT( is now cleaned, so with wTrim_New the apostrophes in "O'Brien's" are doubled. With wTrim they become spaces, because wTrim is lossy by design. The direct trim tests change to match: "LEFT(N,'x')" becomes "LEFT(N, x )" through wTrim and "LEFT(N,''x'')" through wTrim_New.

The date side needs separate work. The de-DE case currently expects an empty string, which records that formatting depends on a known culture separator. The formatter probably needs to build its text independently of the current culture's separator. I still have to confirm exactly where the separator choice happens before changing it.

The tests should pin several things:
- A wInsertQry_New insert of the LEFT(lift) sentence produces doubled apostrophes.
- A wInsertQry insert with key "#M" writes LEFT('2017-01',4) unquoted, with its inner quotes intact, into column M.
- Round trips work under de-DE, with the de-DE exception removed from the round-trip test.
- Padded formats, such as "01/04/2017" for wMMDDYYY, come out the same under de-DE and ja-JP.
- A ja-JP date with time renders as "04/01/2017 15:05:00".